Two methods in the report form, the one that fills the report list from the function-detail query and `LoadCombo`, use local variables with meaningless names such as `str`, `num1` and `num2`. The name `str` even means different things in the two places. Anyone reading or changing the combo-building logic has to trace each variable back to its source to know whether it is a query, a running count, a school-level code or a display label. The locals should have names that say what they hold, and the SQL text, list contents, combo labels and combo values must stay exactly the same.

The report-list method builds one long SQL string in a local called `str`. It clears `listView1` and passes the string to `DataRepository.Provider.ExecuteDataSet`, then reads the first table. `LoadCombo` counts every item it adds in `num1`. It parses each school level's `ma_captruong` into `num2` and uses that number both in the range check against `cstCap_THCS` and `cstCap_Phongthong123` and when building the `CacCapTr-` and `LDacBiet-` values. Inside that branch it keeps the level's `ten_vt` label in another `str`. None of these names tells the reader what the value is. Having `str` mean a query in one method and a display prefix in another is the most misleading part.

I will rename by meaning and change nothing else. The query string becomes `sql`. The counter becomes `itemCount`. The parsed level code becomes `ma_captruong`, and the label becomes `ten_vt`. The last two match the data columns they are read from, so when a reader sees `dataRow["ma_captruong"]` next to the local `ma_captruong`, the link is clear. I considered English names such as `schoolLevel` or `levelLabel`. The rest of the code works with these Vietnamese column names everywhere, though, and the constants (`cstCapSo`, `cstCapPhong`, `cstCap_THCS`) follow the same vocabulary. Keeping the column names makes the parsed value easy to find when reading the SQL-facing parts. Restructuring the query building or the combo loop while I am here would mix a behavioural change into a readability change, so I am leaving the logic alone.

The new names must not clash with anything in scope. `ma_captruong` is declared inside the `foreach` over `mdsCaptruong` rows. It only has to be distinct from the string key `"ma_captruong"`, which is a literal, not an identifier. `ten_vt` lives inside the `if` block, and the inner loop variable `row` does not collide with it. Renaming `str` in the list method to `sql` takes away the same-name confusion with `LoadCombo`, even though the two were never in the same scope. I still need to check the rest of each method in the whole project for later uses of these locals. For example, `num1` may be read after the shown section to size or select something in the combo. Every such reference has to be renamed too, or the build will break.

The edge cases stay as they are. `int.Parse` still throws a `FormatException` on a non-numeric code. A value like "05" still becomes 5 in the combo value because it is formatted from the parsed integer. An empty result set still leaves the list empty. The special-type entries still repeat under every qualifying level, with the special-type code first and the level second. The comments around these spots describe behaviour, not variable names, so they stay accurate without edits.

Nothing outside these two methods should need to change, because only locals are renamed. No field, parameter or method signature is touched. The compiler will catch any missed reference.

A test should check that the refactor is behaviour-neutral. The SQL text sent to `ExecuteDataSet` should be exactly the same for a given `FuncType` and `Common.glbUserID`. For a given `cap` and set of school-level and special-type rows, `LoadCombo` should produce the same sequence of display strings and values as before. That includes the `____KHOI-` entries, the `CacCapTr-<level>-0` values and the `LDacBiet-<type>-<level>` values with their dotted `ten_vt` prefixes. The item count should also match.